On the Filters tab, the diameter filter lets you pick several values in its drop-down, which is right while its operator is an equality. When you switch the operator to "≤", the drop-down still behaves as a multi-select, and a "less than or equal" comparison makes no sense against a set of values. After choosing "≤", picking a value should select exactly one. The table should then narrow to the mills at or under that size. When the panel is opened again, it should show both the operator and the single chosen value. The device test should cover this flow.

In the view code that builds the range filter rows, a `FilterDecimalMultiSelectableViewModel` always gets the invalid border on its first value and always has `num1Adapter.SupportsMultiselect = true`. Other range filters allow one value. So multi-select is decided by the view model's type alone, and the chosen operator never affects it. Once the operator spinner is set to "≤", the value drop-down still offers several values with check boxes. That leaves the comparison without a clear single operand.

The view model already has state that follows the operator. `ShowCheckBox` is set by the operator handler, and it is true while the operator is an equality. The smallest correct fix is to take `SupportsMultiselect` from `filterRangeViewModel.ShowCheckBox` rather than hard-coding true. I would rather not add a separate flag, or compare the operator's text in the view, because that would repeat logic the handler already owns and could drift from it. I'll update the comment next to that branch so it says multi-select only holds while the operator is an equality, as the handler sets it. The invalid-border line stays as it is.

There is a timing question. The adapter's setting is read when the row is built. In the flow I'm testing, choosing an operator closes the panel, and the panel is opened again before the value is picked. So the rebuilt row should read the updated `ShowCheckBox`. Whether anything else rebuilds the row without closing the panel still needs a look. I also want the reopened panel to reflect the state: the operator spinner with "≤" chosen, and the value drop-down holding the single picked value.

For the test, I extend the script after the two-diameter pick. It opens the sidebar and chooses item 1 of `filterNumericValue3`, which is the "≤" entry. Then it reopens the sidebar, taps `filterNumericValue1` and chooses drop-down item 1, which is 10. The screen captured after that wait, up to the next sidebar open, must contain IX-EM-0600-4 and IX-EM-1000-4 but not IX-EM-1200-3. That confirms "≤ 10" narrows the table as a comparison.

The test also checks the reopened panel, captured before the quick search button is tapped. `filterNumericValue3` must be a Spinner with 4 items and #1 chosen, showing "≤". `filterNumericValue1` must be a DropDownList with #0 chosen, showing "10.00". This pins down both the display and the single-selection behaviour.

The existing quick search step has to change too. It typed 1200 and expected "12" in the narrowed table, but the 1200 mill is now filtered out by "≤ 10". I'll type 1000 instead and expect "10", while keeping the check that "6" is absent. The comment above the Filters assertions should mention the "≤ 10" step. I'll also add a short comment in the script explaining that setting the operator closes the panel, so the extra sidebar open isn't mistaken for noise.